In the car camera's update logic, the local flag holding whether the car is in the air has the unclear name `airIneye`. It should get a name that says what it means, so the zoom and target-follow branches that read it are easy to understand and maintain.

The update method stores the result of `car.Airbourne()` in a local called `airIneye`. It then reads that flag in two places. One sets the zoom-out distance and a slow target speed of 0.5 while in the air. The other, under `moveTarget`, lerps the target's local position back to zero while in the air. The name is unclear and hides the intent, so I'm renaming it to `airborne`. That matches how the code and its comments already talk about the car being in the air. I'm keeping `car.Airbourne()`'s spelling as is, since renaming a method on the car would spread beyond this file.

This is a pure local rename and behavior stays identical. The `if (car.Airbourne())` check just after the assignment still calls the method directly. I'm leaving that alone rather than switching it to the new local, so the rename stays strictly cosmetic. No other file refers to a method-local variable, so nothing else needs to change, and there's no new behavior to test.